The client service's periodic jobs interfere with each other. Starting the twelve-hour cleanup of old notices takes over the notice-server timer, and starting the old-order cleanup takes over the full-sync timer. The service therefore loses track of those earlier timers and cannot stop them when it shuts down. Separately, when no id is given, the loop that checks users for the "standAlone" setting never looks at the first user in the list. Each scheduled job should run independently, all of them should stop cleanly on shutdown, and every user should be considered.

Right now startDeleteNoticeTimer puts a new System.Timers.Timer into timerNoticeServer, and startDeleteOldOrder puts one into timerFull. Both fields already belong to other jobs. Once either start method runs, the field points to the twelve-hour cleanup timer. The earlier notice or full-sync timer keeps firing, but nothing holds a reference to it. The stop routine calls Stop on the field, which now reaches the cleanup timer, so the original timer is never stopped. If the cleanup starts before the other job, the other job's start probably overwrites the field instead, and the cleanup timer is the one that becomes unreachable. Whichever way round it happens, one timer cannot be stopped.

The simplest fix that keeps the existing pattern is a dedicated field for each job: timerDeleteNotice and timerDeleteOldOrder, declared next to the other Timer fields. Each start method assigns only its own field. The stop routine then gets two more null-guarded Stop calls that match the existing ones. I don't want to stop or dispose whatever is already in the field before reassigning it. That would turn one start call into a cancellation of a different job. Having one field per timer is the structure the class already follows.

In another method, when id is null or empty, the loop walks userList from Count - 1 downwards, but its condition is i > 0. Index 0 is never checked against the "standAlone" setting. The condition should be i >= 0 so every entry is evaluated. An empty list is still fine, because the loop starts at -1 and doesn't run. It iterates backwards, probably so entries can be removed safely, and the new bound does not change that.

A test should start the notice-server timer and the notice-cleanup timer, then stop the service and check that neither elapsed handler runs afterwards. The same check applies to the full-sync timer and the old-order cleanup timer. For the loop, a list where only the first user has standAlone set to "1" should now be handled like any other match. I should also check whether anything else in the service reads timerFull or timerNoticeServer and expects them to be the cleanup timers.